The importers check whether a dynamically parsed record has a given column in several different ways. This file passes a meaningless `typeof(HelperMethods)` argument on every call. Other importers use differently named helpers for what looks like the same question. This makes the import code harder to read, and it leaves room for the importers to disagree about what "this record has column X" means. I want every importer to ask that question one way, with just the record and the column name. Import behaviour must stay exactly as it is: same columns read, same defaults, same precedence when overlapping columns are present.

This territory import walks over dynamic records, probably from a CSV or similar reader. For each optional field it calls `HelperMethods.HasProperty(typeof(HelperMethods), territory, "...")` before reading the member: number, territoryid, category, categorycode, type, area, suffix, link/link1/link2, the notes variants, the do-not-call variants and boundary. The first argument is always `typeof(HelperMethods)` and carries nothing specific to the record. Its purpose is unclear. The record and the name are the only inputs that matter.

The wider problem is that this helper is only one of several. Elsewhere the same check appears as `HasMember(obj, "Date")`, `CSVRecord_ContainsHeader(record, "TerritoryNumber")` and `HasColumn(record, "First")`. Four spellings of one idea mean four places where the semantics can drift. For example, one might match names case-insensitively and another might not, or one might treat a dynamic object differently from a dictionary-backed row. I want a single call shape, `HasProperty(record, name)`, used by every importer, and the redundant type argument dropped here.

I could keep the three-argument form and simply add it to the other importers. That would spread a pointless parameter further and make every new call site copy it. Wrapping each old name as a thin alias would keep the duplication in view without removing any of it. The cleaner route is one two-argument check that all call sites use. The old variants can then go once nothing calls them. I still need to check that the shared check behaves at least as well as each old helper did for the record types each importer actually receives. The property-name spellings differ a lot between callers. This file uses lowercase keys like "territoryid" and "donotcalls", while others use "TerritoryNumber" or "ShareInMinistry". Those names must keep matching exactly as they do today.

The precedence logic in this file relies entirely on the order of independent `if` blocks, so it must stay intact. "link1" is checked after "link", so link1 wins. For CustomNotes1 the order is notes, then notes1, then customnotes1. For CustomNotes2 it is notes2, customnotes2, dnc, dncs, donotcalls, so donotcalls wins. The number parsing also matters: `TryParse` leaves 0 on failure, and the later check treats 0 as missing. Only the condition expressions should change. The assignments, ordering and defaults stay as they are. Type matching ignores case, and an unrecognised type keeps its default. That logic sits inside the block and is untouched.

Beyond this file, every caller of the old forms needs converting. That includes the contact-style importer reading name/phone/city, the territory-assignment importer, the person and activity importers, and the record parser that uses `HasMember`. After that, the old helpers can probably be removed. A now-unused `using NWS_Desktop.Windows` in one of those files can go too. I should search the whole solution for any remaining three-argument `HasProperty`, `HasMember`, `HasColumn` and `CSVRecord_ContainsHeader` calls before deleting anything.

Tests should feed the territory import records with and without each optional column. They should assert that absent columns leave the defaults: zero number, empty strings, and unset links and notes. They should also pin down the precedence cases: a file with both link and link1, and one carrying notes, notes1 and customnotes1 together. They should cover notes2 through donotcalls as well. Tests should also check that an unparsable number is still treated as missing. Similar column-present and column-absent cases for the other importers would confirm that the unified check answers the same as the helpers it replaces, including for the casing each importer uses.